The file token cache helper decodes its Base64 entropy string as soon as it is constructed, so a missing or malformed value throws right at startup. That stops the whole program, even for users who sign in with a password and never touch the token cache. The problem should only appear when the token cache is actually read or written, so programs with password sign-in start normally. The same entropy must still be used for both reading and writing the cache.

Today FileTokenCacheHelper's constructor calls Convert.FromBase64String on additionalEntropyBase64 and keeps the result in m_additionalEntropy. A null or badly formed string therefore throws as soon as the helper is built. Probably the helper gets built during program wiring whether or not token caching is ever used. A program whose users sign in with a password then fails before sign-in for a setting it doesn't need. The decoded bytes are only used in two places: the before-access handler passes them to ProtectedData.Unprotect, and the after-access handler passes them to ProtectedData.Protect when args.HasStateChanged.

I'll store the raw string in the constructor and decode it in a private property, AdditionalEntropy, that both handlers read. That moves the exception to the first read or write of the cache. I could instead validate in RegisterCache or cache the bytes in a Lazy<byte[]>. But RegisterCache may be called even on a password path, and a Lazy would also cache the exception. Decoding the short string each time is cheap, and because it always comes from the same stored string, reading and writing use identical bytes, which Unprotect requires. The constructor keeps its signature, so callers stay the same. Whether the before-access handler catches exceptions still needs a look, since a bad entropy value would now surface there.

A test should pin down two things. First, the helper can be constructed with a null or malformed Base64 string without throwing. Second, decoding fails, and FormatException or ArgumentNullException escapes, only when the cache is first read or written. A round trip with a valid entropy string should also still write the protected file and read it back.